In the Facebook login callback in the Playfab class, the local variables holding Graph API results have misleading names. The Facebook "id" is stored in a variable called `username`, and the "gender" value is stored in one called `jsonResponse`. Readers can easily mistake what data flows where. Give them accurate names without changing any runtime behavior.

After FB.API returns, the callback reads fields out of `result.ResultDictionary` with TryGetValue. The "id" entry goes into an object named `username`, which is then turned into the string `block`. The "gender" entry goes into `jsonResponse`, initialised to string.Empty, and that value drives the switch that maps "male" and the other cases onto Appboy's Gender enum. Neither name fits its contents. The id is a numeric Facebook identifier, not a username, and the gender is a single field value, not a JSON response. Anyone changing the profile-sync logic would probably be misled by them.

I'm renaming `username` to `facebookId` and `jsonResponse` to `genderValue` at every use in this block. The null-coalescing to string.Empty, the string.Empty initializer, and the switch cases stay exactly as they are. These are locals, so nothing outside the method is affected. I'm leaving `block` and `bd` alone to keep this change narrow, though `block` is unclear too. There's nothing new to test. The existing login flow should still produce the same gender mapping and id string.